The SetSetterParam method in the tech card setter code is hard to read. Its locals are called `param` (actually the module's process settings) and `window1` (actually the setter cell the window returns), and a temporary is used only once. Please make the names say what they hold, so the method is easier to follow and change. Behaviour must stay exactly the same.

SetSetterParam takes productionModule.ProcessSettings into a local named `param`. The method also has a parameter called initialParam, so `param[initialParam.Parameter]` reads as if it indexes one parameter with another. It then copies the stored setting into `settedValueFloat` only to pass it straight to the ReactiveProperty constructor. Further down, the result of window.SetSetterCell(data) is stored as `window1`, which suggests a second window when it is really the cell whose slider gets registered. None of this is a bug, but the names hide what the code does.

I'll rename `param` to `processSettings` and `window1` to `setterCell`, and I'll index the settings inline inside the ReactiveProperty constructor, dropping the single-use temporary. I'll keep everything else: the subscription, the ApplySetup call inside it, the provider key from UIProviderKeys.ToTechCardParameterLineKey, and the AddTo(CompositeDisposable) calls. The existing comments about the start value being pushed on subscribe still hold, because the initial value is read at the same point as before. These are locals, so nothing outside the method has to change. No new test is needed beyond checking that opening the card still shows the saved value and the slider rect is still registered under the same key.